The clear/backspace handlers in the bill payment screen, and in the fast cash screen, build the shortened PIN text in a local variable named `abc`. The name says nothing about what it holds, so readers have to trace the loop to work it out. Rename it to something that describes its purpose. Behaviour must not change.

In the clear handler of `billController_t`, each branch of the `StaticVariables.passwordNumber` check copies the field text into `temp`. It then builds `abc` by appending every character except the last, rebuilds `pinSterics` or `pinSterics2` in the same loop, assigns `abc` back to `pinTxt` or `pinTxt2`, and disables the Enter button. `abc` is simply the new value of the field after one character is deleted. I'm renaming it to `newVal` in both branches so the name says what it holds. I'm keeping this a pure rename rather than folding the loop into a substring call. That would also touch how `pinSterics` gets rebuilt, and the point here is to leave behaviour exactly alone.

The fast cash controller's delete routine uses the identical `abc` pattern inside its `stopPressing` guard, so I'm renaming it there too for consistency. Both variables are locals scoped to their blocks, so nothing else references them and nothing outside needs to change. For testing, existing behaviour is what to pin down: deleting from "124" leaves "12" in the field and in the asterisk mirror, clearing an empty field keeps `numberOfClicks` from going below zero, and Enter stays non-interactable after a delete.